The matching step has two lists whose names say the opposite of what they hold. Cat_Matched collects the frame stars and Coo_Matched collects the transformed catalogue stars, and a comment has to warn readers about this. Several comments also point to other code by bare line numbers that no longer match anything. Please make the list names match their contents and have the comments refer to code by step or position instead of line numbers. The calibration result must not change. Which stars go where, and the argument order of the least-squares fit, should stay exactly as they are.

In the matching loop over Matches_I_Hope, each pair puts CooList.Data[i[0]], the frame star, into Cat_Matched, and TransformedCat[i[1]], the catalogue star, into Coo_Matched. The next two loops copy Cat_Matched into CooList9 and Coo_Matched into CatList9. Utils.LeastSquares(Cat_Matched, Coo_Matched) is then called with the comment "Frame and catalogue". So the data flow is right: frame stars go to CooList9 and are the first argument, and catalogue stars go to CatList9 and are the second. Only the names are crossed. An existing comment explains the inversion, which tells me it has already confused readers.

I could keep the names and make that explanatory comment stronger. I would rather swap what each list receives. Coo_Matched then gets the frame star and Cat_Matched the catalogue star. The two copy loops swap their sources so that CooList9 still comes from the frame list and CatList9 from the catalogue list. The fit becomes LeastSquares(Coo_Matched, Cat_Matched), which passes exactly the same objects in the same order as before. The names then follow the Coo and Cat convention used by CooList and CatList, and the comment can shrink to a note that the fit takes frame first, then catalogue.

The only real risk is reads of Cat_Matched or Coo_Matched outside this block. Residual displays, saving the matched pairs, or a later refit would all silently swap roles if they still assume the old contents. Before I finish I need to search the whole class for both names and check each use. Any use that depended on Cat_Matched holding frame stars has to move to Coo_Matched, and the reverse. If the only other reads go through CooList9 and CatList9, nothing else changes, because those lists get the same stars as before.

The comments also refer to other code as "at 927", "at 1064", "at 1025", "at 1135" and "at 1369". These numbers drift with every edit, and this edit moves lines again. I'll replace them with descriptions that stay true. The FlippedCat sort is "the same way CatList.Data is below". The full-list flip is "in step 3". The earlier mirroring is "in step 2". The least-squares call is "below". Exit is "below". The technical content stays the same: the shared sort order that the step-3 flip depends on, the X ranges used by the two mirrors, and the default buttons on the Restart and Exit prompts.

A test should confirm that nothing observable changes. For a fixed frame and catalogue with a known flip, rotation and scale, the magnification and rotation reported after matching, and the LeastSqs coefficients, should be identical before and after. CooList9 should still hold frame coordinates and CatList9 catalogue coordinates. A case with bFlip set is worth including, because that path also runs through the comments being reworded.